The host's scene table still leaves gaps that make the game's own scripts run into empty fields. There is no "FinalScreen" scene, so the campaign ending cannot be loaded. The main menu has no start background, and its logo does not follow the language. The language flag does nothing, and the friends panel has no working chat. Among the popups, the language picker has no button to list, the in-game menu's sliders and checkboxes change nothing, and the daily bonus has no days. Every one of these should behave as the editor-built scenes do, so these flows can be exercised under the host.

Today the table maps "Loading", "LoadingVersus" and "UpgradeScreen" to builders, and Exists answers from that table, so "FinalScreen" is reported missing. The main menu builder gives StartLogo a bare prefab named "StartLogo". That prefab has no texture and no language loader, and nothing loads the scrolling background. LanguageSelectorPrefab is a plain Prefab<LanguageSelectorSmall> with no languageButton. friendListPrefab is a Prefab<FriendList> with nothing for chat. Popups() creates one prefab per concrete IngamePopup type and runs Wire on each. Wire fills only unset public fields whose type is in the wired list, and it fills them with child objects. Event subscriptions the editor made, collections such as DailyBonusPopup.Days, and prefab references such as the language picker's button prefab all stay unset.

The FinalScreen scene only shows the ending picture, and no game script runs there, so its builder only needs the interface and a UITexture. The start logo's setup belongs with that story art, so the menu should call a builder for it rather than create the prefab inline. For the language flag, I give the selector prefab a "Language" child with a BoxCollider so it can take a tap. I add a CustomLanguageButton on that child, wire it, and assign it to languageButton.

Chat needs more care. The window, its text list label, the "ChatInput" child with a UIInput label, and the cross references between CustomChatInput and ChatWindow are plain fields, so I can set them on the prefab. The submit hook is different. It is an EventDelegate bound to a specific CustomChatInput instance. If I added it to the template's onSubmit, each copy of the panel would probably still call the template's OnSubmit. So I attach a small component whose Awake adds OnSubmit from its own object. Every copy then binds to itself, which matches what the editor's serialized wiring does. The false argument keeps the delegate from being one-shot.

For the in-game menu I could extend Wire to understand events, but Wire's contract is filling fields with child objects, and each event has its own handler. Explicit subscriptions are clearer. Those are volume to OnVolumeChange, genericVolume to OnGenericVolumeChange, Quality to OnQualityChange, and the three checkboxes to ToggleAutoDetect, ToggleShortcuts and ToggoleFullscreen. The odd spellings ToggoleFullscreen and LangaugeButtonPrefab are the members' real names and must be used as they are. Each slider also gets a BoxCollider so a tap can reach it. DailyBonusPopup.Days becomes seven TextureStates on children named "Day1" to "Day7".

Wire must also fill DifficultySelectorButton and FriendSmallButton fields. Some game code probably holds those as editor-set children, so both go into the wired type list. Adding them widens Wire for every component it touches, so any component that expects such a field to stay null needs a look. I use Single() to find each popup on purpose. If a popup type is renamed, the build fails, and if a second subclass shows up, Single() throws, instead of quietly skipping the wiring. Elsewhere, the upgrade scene file supplies the Under helper, and the story file supplies the FinalScreen and StartScreen builders.

Tests should cover these points. Exists("FinalScreen") is true, and loading it runs without errors. In the main menu, tapping the language flag opens the picker, and the picker fills with language buttons. Typing in a copied friend panel's chat input and submitting adds the line to that copy's text list, not the template's. Moving each in-game menu slider and toggling each checkbox calls its handler. The daily bonus popup shows exactly seven days.